The front-end user role edit page has small readability problems. A ternary wraps a comparison that already yields a bool, and a local named `boolf` says nothing about what it holds. Across the admin SysSetting pages, these should read plainly without changing behaviour. Then whoever edits the default-role rule can follow it at a glance.

The page loads a role and sets `isdef.Checked` using `are.IsDef == 1 ? true : false`. That is just the comparison itself, so writing `are.IsDef == 1` directly keeps the meaning: only a stored 1 counts as default. On save, `boolf` starts as `isdef.Checked`. If it is false, it is replaced by `urs.IsHaveDef()`. If it is still false, a message box reports that at least one front-end role must be default, and the comment says this ends the response before the save. The variable is really asking whether a default role is present, either this one or an existing one, so `hasDefault` says that.

I'm keeping this purely cosmetic. `IsDef` is still written as 1 or 0, the order of the checks is unchanged, and `IsHaveDef` is still called only when the box is unchecked. Sibling pages get the same kind of cleanup. A test should confirm that IsDef values of 1 and of other numbers map to checked and unchecked, and that saving a non-default role while no default exists still shows the error.